The wideband absorbance example panel cannot be used clinically. Its seven example pictures are tied to conditions with meaningless placeholder names. Once the example data holder carries real illustrative curves for actual middle ear conditions, the pictures and their click handling no longer match it.

The panel should offer middle ear effusion, negative middle ear pressure, ossicular discontinuity, perforation, otosclerosis, loose probe fit and blocked canal or probe. Each picture must show that condition's curve and colour and report that condition when clicked. Selecting a condition from outside must highlight the matching picture. Clinicians comparing a measured absorbance need these to be real, recognisable conditions.

Today the control builds seven WideBandAbsorbanceExampleControl instances. Each one takes its Data and Color from ImpCommon.WBAExampleDataHolder.Instance() for one WBAExampleCondition value, and that value is also set directly as its Condition. The values are GreenChicken, RedChicken, Envelope, SaltyFood, Cool, ExtraEnvelope and Standard. Later, a switch on the incoming condition calls Select() on the matching picture. GreenChicken goes to picture1 and RedChicken to picture2. Envelope goes to picture3, SaltyFood to picture4 and Cool to picture5. ExtraEnvelope goes to picture6 and Standard to picture7. Nothing about those names relates to audiology. The data holder is now a real table keyed by clinical conditions, with a curve, a colour and display names for each, so this control has to speak the same vocabulary.

The mapping I want is a direct substitution by position. Picture1 becomes MiddleEarEffusion and picture2 NegativeMiddleEarPressure. Picture3 becomes OssicularDiscontinuity, picture4 Perforation and picture5 Otosclerosis. Picture6 becomes LooseProbeFit and picture7 BlockedCanalOrProbe. The selection switch must follow exactly the same picture-to-condition pairing. Each picture reports its own Condition when clicked. If the switch pointed somewhere else, clicking one picture and then re-selecting that condition programmatically would highlight a different picture. Keeping the order of the switch cases as it is, with Otosclerosis before Perforation just as Cool came before SaltyFood, is harmless because each case only selects one picture.

There is also a name-resolution problem. The control lives in namespace ImpUIControls and writes ImpCommon.WBAExampleDataHolder. The holder sits in ZALNERO.Titan.Suite.Impedance.ImpCommon, and a bare ImpCommon prefix probably does not reliably resolve to it from here. I will add a using alias that binds ImpCommon to that full namespace. I could instead fully qualify every reference, but there are many of them, and the alias keeps the existing call sites unchanged. Other controls in this namespace that use the same prefix probably need the same alias. I will check each one rather than assume.

The repeated blocks tempt me to replace the seven pictures with a loop over an array of conditions. I am not doing that here. The fields picture1 to picture7 are referenced by name in the switch and probably elsewhere, such as layout and event wiring. Restructuring them would widen the change well beyond renaming the conditions. I will keep the explicit form.

There are edge cases. NormalMiddleEar has a curve and colour in the holder but no picture of its own. How the switch treats it depends on the earlier branch that calls ShowWbaExampleData(condition, null, Color.Black), and that still needs a look. Unknown conditions fall through to the branch that clears highlights without raising an event, and that stays as it is. I also need to confirm that GetExampleData and ExampleColor return sensible values for every condition used here, since the holder's dictionaries are lookups. The old placeholder enum members are presumably gone, so any other reference to them in the project will fail to compile, and I need to search for it.

A test should check the following for each of the seven pictures. The Condition must be the one used to fetch its Data and Color. The Color must match what the holder returns for that condition. Selecting each condition must select exactly the corresponding picture. A condition outside the seven must not select any picture and must raise no event.